ControlRoomDetailViewModel has private state for whether the actions panel is open and whether an item is already selected, but views cannot bind to either. It also cannot be built from just an entity and a navigation context, as sibling detail view models now can. Expose both states for binding and allow that simpler construction.

ControlRoomDetailViewModel already has the private fields _isActionsOpen and isItemAlreadySelected, but no public properties over them, so nothing in XAML can bind to or toggle them. I'll add IsActionsOpen and IsItemAlreadySelected as thin wrappers that go through Set(() => ..., ref field, value), which is how other properties in this class raise change notifications. Neither property gets extra logic. The field names are inconsistent (one has an underscore, one does not), but I'll leave the names alone.

The class's only constructor here takes entity, context and isStartMarkingDirty and forwards false, isStartMarkingDirty, true to the base. Related view models such as PackageDetailRequest, NewRecordHistory* and FieldRelationshipsDetail are getting (entity, context) overloads that chain with isStartMarkingDirty = true, so I'll add the same overload for consistency. This is probably so generic or reflection-based factories can create them the same way. A test should check that setting each property raises PropertyChanged with the right name, and that the two-argument constructor behaves like passing true.